Three menu bugs need fixing. First, an achievement list saved before a new row was added fails to open, because there are more rows than saved entries; it should open and leave the new row untracked. Second, a paint charge larger than the fire balance clamps the balance to zero, but cancelling refunds the full charge, so the player gains fires; only what was actually taken should come back. Third, a tip dialog reopened while it is still shrinking closed should stay open, at full size, and wait for its own answer.

In taskManager, the tinting loop runs over transform.childCount and reads mytaskList[i] for each child. Its own comment says the list needs at least as many entries as there are children. A saved list from before a row was added breaks that rule and indexes past the end. I could pad the list with blank entries, but that changes saved data. Bounding the loop by both childCount and mytaskList.Count is simpler, and the extra rows just stay untinted. The test disables the list, adds a "coins" row, resets taskManager.isload, attaches a fresh taskManager with the same achievements, re-enables it, and checks that mytaskList still has 2 entries after a step.

In MyPaint, while at least 1 fire remains, the charge subtracts (int)hunhuotime from GameSetting.hunhuonum and records the same amount in subhunhuonum. The following check clamps a negative balance back to 0, but subhunhuonum still holds the full charge, so mChongHua probably refunds more than was taken. The fix is to record Mathf.Min of the charge and the current balance before subtracting. The clamp itself can stay. The test starts with a balance of 1 and a charge of 5, draws, and expects 0. After mChongHua it expects exactly 1.

The tip dialog fix lives elsewhere and still needs a look. Probably the pending hide from HidePanel either deactivates the panel or fires the new callback when it finishes. The test reopens the dialog partway through the shrink, runs past the old hide time, and asserts three things: the panel is active, its scale x is 1, and answer is still 1.